On Mono, finishing a device rename in the device list by pressing Enter without typing anything loses the name. The label box starts with the whole name selected, and the Enter that ends the edit reaches the box as a character, so it replaces that selected name with a line break. A user who only wants to confirm a pasted or new name gets a mangled name and possibly a prompt, not the name they saw. Enter should end the edit and keep the text in the box as it is, the same as on Windows.

The label-edit handler already settles the name through DeviceInfo, cancels the edit and keeps the item's text as accepted. Its comment and the test helper EndLabelEdit both assume Mono leaves the Enter as a line break after the typed text. So the helper just appends "\n" to the box text before sending OnKeyDown(Keys.Return). That is not what happens. The box opens with the name selected, and the WM_CHAR for Enter arrives as the edit ends, so the line break replaces the selection rather than trailing it. No trimming in the handler can help, because the name is already gone by the time the handler runs.

The fix is to stop that character before the box takes it. Mono's label box is a child control of the list, so its key messages go through the list's ProcessKeyPreview. I can override that and swallow WM_CHAR when the key is Return. This leaves the KeyDown path that actually ends the edit alone. The Windows edit box is not a child control, so the override should not change anything there. The handler's comment then needs to say what the item's text still guards against: the label as typed, with spaces around it, which the duplicate check would otherwise miss.

The helper should stop faking the result and drive the real sequence instead. It sets the text only when one is given, posts a real WM_CHAR Enter to the box through XplatUI.PostMessage, sends the KeyDown, and pumps messages. The paste test, which ends the edit with the text untouched, should assert that no dialog appears and that the copy keeps "Copy of Pump1". The alias test should type "Pump2 " with a trailing space and check that the item shows "Pump2", the name as the alias holds it. That pins down the trimming case the updated comment describes.